The master-data update reports the wrong number of created files: it counts the groups of created files instead of the files themselves. Also, after cleanup, a later update run is still treated as already downloaded. Both should be fixed so that progress and file counts stay accurate across repeated runs.

m_CreatedFiles is probably a dictionary whose values are collections of file paths, so calling Count() on it yields the number of keys, not the number of files created. Where the remaining percentage is added to nPercentageComplete, m_nCreatedFiles should instead hold the total number of files. Summing the Count of every value gives that total. I keep the existing type and do not flatten it into a single list, because other code probably relies on the grouping. An empty dictionary sums to zero, which is correct.

In the cleanup branch, DeleteTemporaryFiles removes the downloaded data, but m_bDownloadComplete stays true. A later run on the same instance would then believe a download is still present. I reset the flag right after the delete. I still need to check where m_bDownloadComplete is read, to confirm the reset cannot skip any step that is needed. A test should check that the count equals the total number of files across several groups, and that after cleanup a second run downloads again.